The brand lookup methods in the product model class (Ainol, HP, Dany, Hero, IBall, Micromax, Sumsung, DataWind, Apple) each name their lambda parameter `Product`, which shadows the `Product` type. Each also stores the query in a throwaway local before calling ToList. The code reads confusingly and the spacing around `=>` and `&&` is inconsistent. I want these methods tidied into a uniform, easy-to-scan form. Every method must keep returning exactly the same products as now: matching Catagory value and Type equal to "Tab".

Each of the nine brand methods builds a query on pdb.Products, filtering on Catagory equal to a brand string and Type equal to "Tab". It assigns that query to a local `pr`, then returns `pr.ToList()`. The lambda parameter is named `Product`, the same as the entity type that appears in the `List<Product>` return signature. That compiles, but a reader has to stop and work out whether `Product.Catagory` is a static member or the row. Spacing around `=>` and `&&` also varies from method to method, which makes it harder to see at a glance that the methods differ only in the brand literal.

My plan is to rename the parameter to a neutral `x`, drop the intermediate variable, and return the chained `Where(...).ToList()` directly. I considered folding all nine methods into one parameterized helper taking the brand string. That would be a larger change: callers probably call these methods by name, and I haven't checked them. It would also touch the comment noting that DellObject behaves differently, so I'm leaving the method shapes alone and only cleaning up their bodies.

The thing to be careful about is that behavior must not drift. The brand literals stay exactly as written, including the lowercase "hero" and the spelling "Sumsung". The Catagory property name stays as it is too. Those may look like typos, but they presumably match stored data, and "correcting" them would silently empty the results. Equals keeps its current comparison semantics, and the query still runs against the database when ToList is called. Removing the local changes nothing about when the query executes. DellObject and getProductByName are outside this cleanup, and I'm not touching anything else in the file.

No other files need to change, because the public signatures are identical. A useful test would seed products across several brands with mixed Type values. It would assert that each brand method returns only rows with its exact Catagory string and Type "Tab". It should specifically cover "hero" and "Sumsung" so that any accidental literal edits are caught.